In the bundle's view model, two identifiers are misspelled. The private property that reports whether a rollback is in progress has a tripled "l", and the local flag that tracks whether the old-version cleanup succeeded during error handling has a stray "d". These typos make the code harder to read and to search. I want both names spelled correctly. Behaviour must stay exactly the same: cancellation, rollback and the cleanup retry logic should not change.

The private expression-bodied property IsRolllBack just returns _isRollBack. The IsCancelled getter reads it inside the CancelledLocker lock, as !IsRolllBack && _isCancelled. I'll rename it to IsRollBack so it matches its backing field. It is private, so any other uses are inside this class. I still need to search the whole file for IsRolllBack so that no reference is left behind, since a missed one would stop the build. Because the property is private, no other file or binding can depend on the old name. Still, a quick project-wide search costs nothing and confirms this.

In the error handler, isCleanUpdSuccessful is local to the method. It is set to false, assigned the result of LanmezaOldVersionCleaner.DeleteLanmeza(GetRunningCacheFolders(args.PackageId)) only for codes in cleanUpErrorCodes (1714) when the cleaner has not already uninstalled, and then read twice: once to choose the success log or the failure log, and once to decide whether BalRetry.BalRetryErrorOccurred runs. Renaming it to isCleanUpSuccessful touches only the declaration, that assignment and those two reads. I'm leaving the nearby spelling "Succesfully" in the debug message alone, because log text may be matched elsewhere and this task covers only identifiers. No behaviour changes, so no new test is needed. A clean compile plus the existing cancellation and error-retry tests should pass unchanged.